The Android app's code is full of misspelled or meaningless names. Examples are the screen-height property `HeighthInDp`, a page loader called `LoadWebPage2`, and local names like `activity2`, `sManage01`, `monkeyId` and `iBeenBeaconDistence`. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing what the app does.

In this activity, the bottom tray's `TopMargin` is computed from `AppSettings.talreDex.Item.HeighthInDp` minus 200, scaled by `metrics.Density`. The web view loads its start page through a private helper named `LoadWebPage2`, which shows a "Bezig met laden..." progress dialog before loading. Neither name says what it means. "Heighth" is a misspelling, and the trailing "2" suggests a sibling `LoadWebPage` that is probably nowhere to be found. I'm renaming the property to `HeightInDp` and the helper to `LoadWebPage`. The arithmetic and the URL stay exactly as they are.

Because `HeighthInDp` is a shared property on the settings item, renaming it means touching every reader and writer. That includes the login screen, which assigns it from `ConvertPixelsToDp`, several activities that set tray margins, and the barcode helper that derives `BarHeight` from it. I'll search the whole solution for any remaining uses. The `LoadWebPage2` helper is private and duplicated per activity, so each copy and its call site need renaming together. While I'm in these files I'll also tidy local names like `activity2` and `monkeyId`. There's no behavioral change to test. A clean build plus a quick check that trays and the barcode still size correctly should do.